The sale entry form's totals and add/less code is hard to read because every use of the item grid, the add/less grid and the total text boxes is wrapped in an explicit cast, such as treating grdPurc as a DataGridView or txtTAmt as a TextBox. It is needless, since these controls are probably already declared with those types. I want these expressions to read plainly, as direct member access on the controls, so the totals logic is easier to follow and review. Totals, the add/less formula results and the text shown in the boxes must not change in any way.

UpdateValues sums the amount, discount, second discount and gross amount columns across all rows of grdPurc. It writes TAmt, TDiscAmt, TDisc1Amt and TGAmt onto the current SaleMst from bindingSource, and shows the figures in txtTAmt, txtTGAmt, txtTDiscAmt and txtTDisc1Amt formatted as "0.00". The add/less formula routine finds the grdAdLs row whose ColAmount Tag matches the field name, ignoring case. It reads other rows' ColAmount values by index for the field-number tokens, and builds the footer grid name "grdFooter_" plus the name of grdPurc. Later the rounded net amount goes to txtNetAmt, and AdLsGridToTable walks grdAdLs row by row. Every one of these accesses casts the control first: (DataGridView)grdPurc, (DataGridView)grdAdLs, (TextBox)txtTAmt and so on.

The casts add nothing I can see a use for. If the fields are declared as DataGridView and TextBox, or as subclasses of them, which is probably the case, then Rows, Name and Text are reachable directly. The casts just double the visual weight of lines that are already long LINQ chains. The same pattern sits in the sibling files that compute totals and add/less amounts, so I want to clean them up together. That keeps the grid-access style the same across the form's partial code.

I only drop the cast and leave everything else untouched. The Extension.ToDouble and Extension.Tostring wrappers, the column names taken through colAmt.Name and friends, the Cast<DataGridViewRow>() calls and the bindingSource.Current casts to SaleMst all stay as they are. The bindingSource casts are different in kind: Current is typed object, so that cast is required. Rewriting to the extension-method form used in the other files, or pulling the repeated Sum calls into a helper, would be a larger behavioural review than this cleanup warrants.

The one edge case that matters is member hiding. If grdPurc or grdAdLs is a custom grid class that declares its own Rows or Name with new, the cast currently binds to the DataGridView member. Dropping it would silently bind to the subclass member instead. The same goes for a text box subclass that hides Text. I still need to check the designer declarations for these fields and any custom control classes before relying on the change being purely cosmetic. Text and Name are not problems through override, since virtual dispatch gives the same result with or without the cast. Only new-style hiding would differ. If a grid field turned out to be typed as plain Control or object, or a text box field as object, the code would simply fail to compile, which is loud rather than silent.

Apart from this file, the other files that compute invoice totals and apply add/less formulas carry the same cast pattern on grdPurc, grdAdLs and the column fields. They should be cleaned in the same pass so nothing is left half-converted. One remaining column cast there, on colAmt, is harmless either way.

A test should pin that nothing observable moves. For a grid with a few rows, including a row with empty cells, TAmt, TDiscAmt, TDisc1Amt, TGAmt and NetAmt on the record must be the same as before. The text boxes must still show the "0.00" formatting. An add/less formula that references another row by field number, and one that references a txtT footer total, should evaluate to the same amount. The footer grid name must still be built from grdPurc's Name.